Several test classes each carry their own private copy of the same small helper: one that finds a UI object by its hierarchy path and returns the text of its Text component. The end-panels tests, the menu notifications tests, the shop/temple tests and the panorama/farm/spring tests all repeat it, and the panorama tests also keep a private "tap the station twice to go there" helper. The copies drift and add noise. Wanted: one shared way to read a label's text and one shared way to send the player to a station, used by every test, with each test keeping the same behaviour.

Today each test class declares a static Texte(string path) that calls GameObject.Find(path), takes the Text component and returns its text. In EndPanelsTests the helper sits next to PlayerClass setup and the Donner helper, and it is called for the classement panel rows, the achievements panel scores, the collection panel counters and the Hiroshige power text. MenuNotificationsTests even calls it from inside the nested Sonde MonoBehaviour in OnConnectedToMaster. The bodies are identical everywhere, so this is pure duplication and nothing is special about any one copy.

The natural home is the Partie static class that every test suite already leans on for Jouer, JusquAuPlateau, Station, Courant and Demarrer. It is the shared test driver, so the readers and movers belong there as well. I'll put a public static Texte there with the same body and have every test call Partie.Texte. I'll keep the name Texte so the call sites change only by their prefix. A separate utility class is an option, but it would be one more thing for test authors to discover. The panorama tests' Taper(int station) does the same kind of job: it builds "tap Stations/Journee1_TokyoAido/Station_" plus the number and passes it to Jouer twice, because the first tap selects and the second moves. That also belongs in Partie, as Aller. The route path is fixed to Journee1_TokyoAido, which matches the existing helper, so the behaviour stays the same.

In EndPanelsTests the work is mechanical. I remove the private Texte and prefix every call with Partie. The assertions themselves do not change: the expected names, the points "36" and "33", the bonus strings, the "2" achievements count, the collection counters "1", "6", "2" and "0", and the repas name. The lookups that go through GetComponent<Image>().sprite stay inline, because they read a different component. The two-achievements-before-one ordering comment stays as well.

Partie.Texte has to behave exactly like the private copies. GameObject.Find returns only active objects, so a path into an inactive panel still ends in a null reference. I won't add null handling, because a failing lookup in a test should fail loudly anyway. Inside Sonde the call now points at an outer static class instead of the enclosing test class. That is fine as long as Partie is reachable from there, and it probably is, since the test files already use it freely. The files likely still need their UnityEngine.UI using for Image. I should check whether any file ends up with an unused using, but leaving one in is harmless.

Other test classes that still hold their own Texte or tap-twice helper should move to Partie too, for consistency. I'll search the test project for "GetComponent<Text>().text" and for the "tap Stations/" pattern to catch the remaining copies. If a private Texte is left in a test class there is no clash with Partie.Texte, but a leftover private copy would quietly defeat the point of sharing.

No new test is needed, because the existing suites are the check. Every assertion that used the private helper must still pass with the same expected strings. The panorama cases matter most: reaching station 2 and showing "1/3", then "2/3" at the next level, gaining coins at station 5, the springs at 7 and 13, and the refusal at 6 and 9 followed by "5/5". These prove that Partie.Aller reproduces the double tap exactly.